Three problems in the motor configuration model need fixing. The variable-speed turn-on and turn-off points are saved as text in the current culture, so a file saved on a machine that uses a decimal comma may not load on one that uses a decimal point, and the reverse. Writing to user memory truncates these points, while the property setters round them. Loading from memory rebuilds no taps when there is no tap list yet, and adds taps on top of an existing list. Saved values and taps should load the same on every machine and every load.

The serialized setters for VariableSpeedOn and VariableSpeedOff parse with plain double.TryParse. The numeric setters build the cached text with plain ToString. Both use the current culture, and the existing comment says so. That holds on one machine, but the text goes into saved configurations. A value written as "12,5" under a comma culture will not parse under a point culture, or it parses as something else. Then the numeric value stays as it was, and the setter comments say unparsable text is left alone. I want the stored text to have one culture-free form.

I'll write the text with CultureInfo.InvariantCulture and parse it first with NumberStyles.Float and the invariant culture. Parsing only with the invariant culture would break files already saved under a comma culture, so if the invariant parse fails I fall back to the current-culture parse. Float allows no thousands separator, so "12,5" fails the invariant parse and reaches the fallback, where a comma culture reads it as 12.5. There is one ambiguous case: text such as "1.500" saved under a culture that uses the point to group thousands now reads as 1.5. These values are PWM points that end up as shorts, so I accept that. The comment on the numeric setter has to be updated to match.

The method that copies model values into UserMemory casts _variableSpeedOn and _variableSpeedOff straight to short, which truncates. Its comment admits the mismatch: a cached 12.7 is written as 12 here but as 13 through the property. I'll use Math.Round(value, 0) there too, so both paths give the same result, including the banker's rounding that already happens in the setters (12.5 becomes 12).

The read-from-memory path has two faults. If Taps is null it returns early, so nothing is rebuilt. If Taps already holds entries, AddTap appends to them, so a second load doubles the list. I'll create an empty MotorTapsModel when none exists, then call RemoveTap until Taps.Count is 0, then rebuild. There is an ordering trap here. The existing comment says AddTap rewrites NumOfTaps with the running list size, and RemoveTap does the same. So I must read UserMemory.NumOfTaps into a local before the list is emptied. Read afterwards, it would be zero. RemoveTap probably also changes memory state beyond the count, which I still need to check, but the rebuild from memory comes right after anyway.

In the constructor branch that builds a fresh UserMemory142RR, I'll set Taps to null. A blank memory image holds no program's taps, so the list should stay unset until a loaded file or the editor fills it. Now that reading from memory creates the list on demand, that path still works. I should still check other callers of Taps for null handling, because some may assume a list exists right after construction.

Tests should check several things. A value serialized under one culture, such as de-DE, should deserialize under another, such as en-US, to the same double. Legacy comma text should still parse under a comma culture. Writing to memory should round 12.7 to 13 and 12.5 to 12, the same as the setters. Loading from memory twice should give exactly NumOfTaps taps with the expected numbering. Loading with Taps null should build the list, and a memory count of zero should leave it empty but not null.